When an entry with labels is booked into stock (as a type "C" movement does), a product whose label counter is near 999999 can end up with a count of more than six digits, which does not fit the column the counter is stored in. The counter should restart so that, after the entry, it holds just that entry's labels and stays within six digits.

Right now pbxest resets `A1497mestqtEtq` to zero only when the counter is already above 999999. The entry's label quantity, `AV18qtdeETQ`, is probably added on after that check. So a counter at 999990 receiving 20 labels passes the check untouched and then goes to 1000010. That overflows the six-digit value that P003D5 binds. The check looks at the old value when it should look at the value the entry is about to produce.

I'll compare `A1497mestqtEtq+AV18qtdeETQ` against 999999 and leave the reset to zero as it is. The later addition then leaves exactly the entry's labels. Another option is to keep the check and run it after adding. But then the reset would wipe this entry's own labels, or the write would already hold an oversized value. The comparison stays strict, so a sum of exactly 999999 is kept. I'll reword the comment to match.

The test should seed `mest` with `mestqtEtq` at 999990 and run pbxest with `etq` of 20. It should assert that `ok` is 1 and that the stored counter is 20, not a seven-digit number.